When a connection thread is set to restart on an exception, two things go wrong. In per-run connection mode, a failure in the cycle restarts the thread before the failed run has closed its connection. The restarted run connects while the old one is still disconnecting, so the old run's late disconnect can close the new run's connection. Separately, an error while disconnecting inside a cycle triggers a restart, which leaves two threads processing side by side. Each run needs to end with its own connection closed, and there should never be more than one worker thread.

Today the run method wraps the cycle in a try, sends any exception to acoesExcecao in the catch, and then closes the connection in the finally when ibConectaNoCiclo is false. The order matters. acoesExcecao is the place where, with ibReiniciarThreadExcecao set, a new thread is probably started. That means the restart happens before the failed run has disconnected. The new thread connects on its own, and then the old run's finally calls desconectar. Since the connection probably lives in a field shared by the object, iConexao, the old run can end up closing or replacing what the new run has just opened.

The second problem is inside desconectar itself. Its catch also routes errors to acoesExcecao. In per-cycle mode, desconectar is called from within the running cycle, so a disconnect failure that restarts the thread starts a second worker while the current one keeps looping. From then on two threads process in parallel.

For the first problem I want the failed run's connection closed before acoesExcecao runs. The catch should call desconectar before acoesExcecao. The per-run disconnect for the normal path moves to the end of the try, after depoisExecutar. The finally then only keeps the per-cycle branch, which resets ibPrimeiraConexao, plus the existing ibThreadReiniciando handling, which I leave alone. I could have kept the disconnect in the finally and only deferred the restart, but that would mean reworking acoesExcecao and the restart flow. Closing first in the catch is the smaller change and states the ordering directly. One consequence is that in per-cycle mode an exception now also disconnects. I think that is fine, because a restarted thread connects anew anyway.

For desconectar, the error should still show up in the log the same way acoesExcecao logs it, but it must not restart anything. So I log through inserirLogThread with the message "Exceção na Thread" and the exception. That also means the new catch-path desconectar can no longer recurse into a restart when the disconnect itself fails. A failing disconnect inside the catch gets logged, and acoesExcecao still runs once for the original error.

Two tests should pin this down. In the first, per-run mode with single execution and restart on exception, the first cycle throws and the "Desconectar thread." log step sleeps for iiEsperaDesconexao, so that a restarted thread would overlap. The test waits for the thread to finish and uses a timeout so a hang fails instead of blocking. It expects exactly one successful insert, one "Exceção na Thread", and two disconnect logs, one per run. For the count to work, the test subclass overrides the exception overload of inserirLogThread to forward to the plain one.

The second test uses per-cycle mode. The connection's alterouEstadoConexao handler throws on the first transition to ESTADO_CONEXAO_DESCONECTADO. processoThread records the managed thread id on each call, and the test runs until at least four inserts, then stops. After collapsing consecutive duplicates, no thread id may appear twice in the sequence, so once a thread has been replaced it never processes again. Exactly one exception should be logged.